The patient summary and the statistics filters and axes each work out a patient's age from the birth date in their own way, and on some dates they disagree. Both places should give the same age from one shared rule.

Right now the summary checks whether BirthDate is a DateTime. It then counts birth.AddYears(age) > DateTime.Today as "not yet had the birthday". The statistics class has its own private Age, which returns -1 for DBNull and compares born.Date > DateTime.Today.AddYears(-age).

These two rules are not the same. The summary does not strip the time of day, so a birth date stored with a time gives an age one year short on the birthday itself. For someone born on 29 February, the two also differ on 28 February of a non-leap year. Copying one rule over the other would keep two copies drifting apart. So I am moving the statistics version into Functions as GetAge and calling it from both places.

The summary then only adds the "Ηλικία" row when the result is not -1. That also hides it for a birth date of tomorrow, where the calculation gives -1. GetAge only guards against DBNull, not any other non-DateTime value, so I should probably check what the BirthDate column can hold. Tests should cover DBNull, a birthday where the stored birth date has a time of day, and 29 February on the 28th in a non-leap year.